The online battle process no longer lines up with the shared battle and login definitions it depends on. It still uses old names for the game mode, login result, root stage, snake attributes and bean types, and it imports the battling logic as if it were a namespace. Bring this process in line with the current definitions so it builds again. Survival quits must still end the match locally. A failed reconnect should offer a retry that logs in again, as the battle-end screen does. Energy, infection, VIP and bean updates must still reach the snake and the world.

The online battle process has handlers for server messages. It passes attribute changes to snake pawns and creates beans in the world. When a quit is confirmed in what it calls Biological mode after the battle has started, it ends the match locally. Otherwise it reconnects to the game server. On a failed reconnect it shows a Retry/Cancel box that resets the root process to Main or Login. Every one of these paths uses an enum member that the shared definitions seem to have renamed. The pawn and world code already use CacheEnergy, IsInject, IsRootInfect, Hp, GameMode.Survival, Bean.BeanType.WorldBean and DeadBean. Result.Ok is now used in the battle-end process.

The fix is to use the current names, not to add aliases or keep old members. The survival check becomes GameMode.Survival, and the doc comment should say Survival too. The login check becomes Result.Ok. Energy becomes CacheEnergy, so it still goes through the pawn's Energy setter and updates joint count and scale. Infect becomes IsInject, and RootInfect becomes IsRootInfect. The loop over InjectList keeps its rule that the last entry is the root and the others are plain infections. It only needs the new names. Vip becomes IsVip. I still need to check how the pawn handles IsVip, because that case is not in the switch I have been reading.

The bean types need some care. Snake death points were created as SnakeBean. Both the death-message path and the watch-sync path for DeadPointSyncs should now use DeadBean. Map beans in the watch sync should now use WorldBean. The WorldPawn that receives these draws DeadBean at 1.5 times its base scale, and it maps WorldBean and DeadBean to the mapPoint sprites. So dead points will probably be drawn larger than plain world beans from now on. That matches the intent in the world code's comment, but it is a visible difference worth checking in play. The null-position rule for beans without an X value stays as it is.

The retry target changes from Main to QuickLogin. The battle-end process already resets to QuickLogin on Retry, so the two recovery paths now agree. Cancel still goes to Login. I am choosing QuickLogin on purpose, because a failed login result means the session has to be set up again, not just shown from the main stage.

The import of the battling logic fails because Snake.Module.Battle.BattlingLogic is probably a class, not a namespace. Changing it to a using static directive brings in its nested types and static members, such as the stage and process types this file uses without qualification. I need to make sure that none of the imported names clash with local ones, for example Stage, which ChangeStage uses.

For testing, the first check is that the project compiles with no stale enum references left in this file. After that, a survival match should end locally when quitting after the start. It should reconnect when quitting before the start, or in another mode. A forced login failure should show the box, and Retry should land on QuickLogin. Infection sync should apply the root skin to the last snake in the list and the normal infected skin to the others. VIP and energy updates should reach the pawn. Dead points from a kill and from a watch sync should both appear as DeadBean.